Several private methods in this checked-list control take single-letter parameters named a. This affects CheckItem, UncheckItem, SearchItem and FindParentForm, and the same pattern appears across the controls library. Anyone reading or debugging these methods has to trace each call to learn what a means: an item, the search text, or a control. The parameters should carry names that say what they hold, such as item, searchText and control, in line with the sender/e convention used for event handlers elsewhere. Behaviour must not change at all. The goal is readability and easier maintenance, nothing else.

At present CheckItem and UncheckItem take a CheckListBoxItem called a. They add it to or remove it from _checkedItems, look up its row in _dgvClbi by comparing the third slot of each row, and pass that index to SetRowChecked. SearchItem takes the filter string as a. It rebuilds _dgvClbi from Items, keeping each item whose Text contains the string under a case-insensitive ordinal match, or keeping every item when the string is null or empty. FindParentForm walks a up through Parent until it reaches a Form or null. The bodies are sound. The problem is only that a tells the reader nothing, and in FindParentForm the parameter is also reassigned in the loop, which makes a bare letter harder still to follow.

I am renaming rather than restructuring. The existing comments already explain the -1 index case and the rebuild semantics, and those comments fit better next to descriptive names. In FindParentForm I keep reassigning the parameter instead of adding a local variable, so the logic stays the same and only the name changes. I am choosing item, searchText and control because they match the types and roles. These are private methods, so callers are unaffected and no call sites in other files depend on the names. Each method has to be renamed consistently throughout its body, lambdas included, so that no stale a is left captured by FindIndex.

The same cleanup applies to sibling controls, where event handlers use a/b instead of sender/e and helpers such as AttachControl take a. I am doing those together. No new tests are needed for behaviour. Existing tests for checking, unchecking, search filtering and form lookup should keep passing unchanged, and a build confirms that nothing was missed.